When one command instance generates images for several items in a row, each image comes out wrong. Line lists and triangles from earlier calls leak into the bounding box and into the output of later calls. The line-strip search can hang. The view mapping applies a camera translation where only the orientation should count. Each image should depend only on the item being rendered, with a correct camera-relative mapping and a search that always ends. This matters for batch output and for reusing one instance.

Today the bounding-box loop and GetImageLinesAndTriangles both start at index 0 of connectedLines. The comment there says it outright: lists added by earlier GenerateImage calls take part in the box. So the second image is framed and filled with geometry from the first. The per-item reset clears imageLineVertex, imageLines and imageLineIndex, but not imageTriangles, so triangles pile up in the same way. I will start both loops at curGdtIndex. That index probably marks where the current call's lists begin in connectedLines, but I still need to check that it is set to the list count before new lists are appended. I will also clear imageTriangles together with the other image buffers. I considered clearing connectedLines on each call instead, but other code probably relies on the earlier lists, so limiting the range is the smaller change.

In the line-strip search, continueSearch is never set to false at the top of the while loop. Once it is true, the loop repeats forever unless the body breaks out some other way. Resetting it at the start of each pass makes the loop continue only when a pass actually sets it again, which is presumably when a strip gets joined.

In the camera mapping, LookAt builds a full view matrix that includes the eye translation. The point passed to MapVertex seems meant to be mapped only by the camera's orientation, so I will zero mat[12], mat[13] and mat[14] after LookAt. Tests should render two different items with one instance and confirm that the second result matches a render from a fresh instance, with the same bounding box and triangle count. They should confirm that the strip search finishes on input with joinable strips. They should also confirm that the mapped vector does not change when only the camera position changes.